The identify button sends the raw number 14 as the operation code to `RequestForge`, in all three paths: free, gold and VIP gold. Nobody reading it can tell what 14 means, and the value could silently drift from the rest of the item-op codes. It should refer to the identify operation by name, and the request the server receives must stay the same.

`Btn_IdentifyTip` currently calls `Game.Instance.RequestForge(14, ...)` in three branches. The free branch passes the chosen stone's uid. The gold and VIP-gold branches pass 0 for the stone after their balance checks against `price`. The literal 14 itself gives no hint that this is an identify request. The same pattern of bare numbers (171, 162, 154, 148) appears in other senders that are being switched to named `Game` constants, so I want this file to match. I'll use the existing `ITEM_OP_CODE.ITEM_OP_IDENTIFY` cast to byte rather than adding a new constant, since the item-op enum is the natural home for it.

The key edge case is value equality. I still need to confirm that `ITEM_OP_IDENTIFY` really equals 14 and that the `RequestForge` parameter takes a byte, or the cast will change what goes over the wire. Arguments and branch conditions stay as they are. A test should check that each of the three branches still sends opcode 14 along with the same uid arguments as before.